Several readers and converters are full of explicit casts that do nothing: an int passed as a nullable int, a partition passed as its byte-data base, a short widened to int. They make it harder to spot the conversions that really narrow or change type. Remove the noise without changing any decoded value.

In the variant converter, the collation value from `data.ReadInt32(4)` is cast to `Int32?` before it goes to `SetLengthCollation`. That call probably takes a nullable int, which an int converts to implicitly. `data` is cast to `ByteData` before it is handed to the `PartitionData` constructor. Both casts look redundant. The same pattern shows up in the LOB, binary, text and ntext code and the backup stream: `(int)` in front of `ReadInt16` or `field.Major`, and `(ByteData)` in front of a `PartitionData` argument. I am dropping the casts rather than adding helpers, because the compiler already performs each conversion implicitly.

I still need to check two things. First, that `PartitionData` really converts implicitly to `ByteData`; if the cast calls an explicit operator, removing it breaks the build. Second, that no overload of `SetLengthCollation`, the `PartitionData` constructor, `EncodedStringReader` or `BinaryValue` would be chosen differently once the cast is gone. Tests should confirm that a char variant still yields the same length, collation and payload slice: for a 10-byte variant, that is 2 bytes at offset 8. LOB pointer counts and backup-stream strings should also be unchanged.